The code that builds the exercise list, and the code that tracks the current exercise, has needless clutter. Two datasets are created and then thrown away right away, and a lookup casts a value that probably already has the right type. Tidy this without changing behaviour.

In the constructor, programsDS and lookupsDS are each set to a new DataSet and then straight away replaced by _datalayer.DsPrograms and _datalayer.DsLookupTables. The first two objects are never used, so they only cost an allocation and make a reader wonder if they matter. I will declare each variable where it gets its datalayer value. Behaviour stays the same, because the empty datasets were never read.

In the selection logic, _Exercises.IndexOf is given (ExerciseMembers)value. The list is a SortableBindingList<ExerciseMembers>, and value is probably already typed as ExerciseMembers in that setter, so the cast adds nothing. I still need to check the declared type of value before dropping the cast. If it is object, the cast has to stay. A missing item still returns -1 and is stored in _previous. A test should confirm the list still fills from the same datasets and that selection indices are unchanged.